When a child is inserted into a group, the group re-lays out its children. Removing a child does not trigger this, so the remaining children keep stale positions. Also, if laying out adds or removes children, the layout can re-enter itself and cascade. Removal should relayout, without recursive layout passes.

Right now the insert path calls LayoutChildren(obj) when the group is neither Initializing nor SuspendsUpdates, and the remove path only raises Changed(RemovedObject, ...) and sets InvalidBounds, with no layout at all. So a group that arranges its parts, like a list or stack, leaves a gap after a removal until something else forces layout. The obvious fix is to call LayoutChildren(Nothing) after removal, passing Nothing because no single child is the trigger. The danger is that an override of LayoutChildren that itself adds or removes parts would re-enter through these same paths and recurse.

I'll guard both paths with a myLayingOut field. It is set before the call and cleared in a Finally block so an exception can't leave the group stuck never laying out again. Nested insertions or removals during a layout then skip their own layout pass. The field needs declaring, and probably a look at whether Clear should relayout too. Tests should check that removal repositions siblings, that a mutating LayoutChildren doesn't recurse, and that Initializing or SuspendsUpdates still suppress layout.